The ribbon's update code wraps Options.System in explicit casts to SystemOptions it doesn't need. They add noise and hide the real types. The update-link and last-check code should read directly off the typed options and behave exactly as before, matching the rest of the codebase.

Two places in this file cast Options.System to SystemOptions before using it. One opens the update product URL. The other stamps LastTimeAutoUpdateCheck with today's date after a version check. Elsewhere the same cleanup reaches this.Options.System.DictionaryDirectory and ResetActivationPrompt with no cast. This probably means Options.System is already typed as SystemOptions, so these casts change nothing at runtime. I'm dropping the casts rather than adding a local typed variable or a helper. GetUpdateProductUrl(Options.System) already takes the bare property, so plain member access fits what the code does nearby.

The edge cases are the ones that matter. If the declared type turned out to be an interface lacking UpdateProductUrl or LastTimeAutoUpdateCheck, the build would fail rather than misbehave. I'll confirm the declaration before relying on that. Behaviour stays the same, including the empty-URL early return. A test should pin two things. The process is started with the stored URL. After a check, LastTimeAutoUpdateCheck equals today's date.